The company store group lookup no longer builds against the current data-access `Select` call. It should build again and behave as before: return the group only when it belongs to the logged-in user's company, and return null otherwise.

Right now the lookup calls `xSQL.Select<CompanyStoreGroup>` with the paging extender and `false`, then chains LINQ `.Where(g => g.company_id == LoginUser.company).ToList()` directly on the result. Sibling data classes are being adjusted for the same call: the `datatable:` named argument becomes positional. That suggests `Select` now returns something loosely typed, probably `dynamic` or `object`, because one flag chooses between a list and a table. A lambda cannot be passed to a call on a dynamic value, and `object` has no `Where`, so the chain breaks.

My fix is to cast the `Select` result to `List<CompanyStoreGroup>` before filtering. I'm not using `as`. With `false` a list is expected, and a hard cast makes any mismatch fail loudly instead of quietly becoming null. Either failure probably ends in the existing catch, which returns null, as an empty match already does. A test should check two cases: a matching company returns the group, and an ID that belongs to another company returns null.